Two single-record lookups in the MySQL call-day-record data access class never dispose the MySqlDataReader they open. Readers, and possibly the connections behind them, stay open until garbage collection. Under steady billing load this can exhaust the connection pool. Each reader should be released as soon as the record has been read.

Two methods build a Calldayrecord. One looks it up by CallDayRecordID through a parameter. The other builds its SQL dynamically and passes an empty MySqlParameter array. Both take a MySqlDataReader from MySqlDatabase.GetDataReader, call Read once inside an if, and fill the model. Nothing closes or disposes the reader. If GetDataReader opens a connection with CommandBehavior.CloseConnection, which is probably the case but still needs a look, that connection also stays checked out. The same happens when the mapping code throws partway through.

The smallest fix is to wrap each reader in a using statement that governs the existing if block. The body then stays as it is, and disposal happens on every exit: normal return, no matching row, or an exception. That is cleaner than adding an explicit Close call, which an exception path would skip. I should check whether other methods in this class use the same unguarded pattern. A test should call both lookups many times in a loop, including IDs with no matching row, and show the pool does not run out. It should also confirm the returned model is unchanged.